The frigate, skiff and whirlpool travel test starts on the west coast at (49, 128), facing west. That spot is not reliably clear of the ships the other tests in the class bring. The test should start somewhere else along the coast, with open sea ahead, so it no longer depends on what the other tests leave behind.

The test calls GoTo(49, 128, Vector3.left). It records every Ship already present, spawns a frigate with "u5 vessel frigate" and picks out the new one with Except(...).Single(). After that it lowers a skiff, boards it at the helm and lets a whirlpool take it down with the player. Its comment says the west coast is away from the other tests' ships. I'm not certain that holds, and the lowering, boarding and whirlpool steps probably suffer if other vessels are nearby. So I'll move the start to the east coast, at (217, 144), facing Vector3.right, which still looks out to sea. I'll update the comment to match.

This changes only the place and the facing. The test's steps stay the same. I still need to check that (217, 144) is land at the shoreline, with water in the +x direction where the frigate spawns, and that none of the other tests put ships there. The assertions stay the same: the "a frigate at (" reply and exactly one new Ship.